The routine that appends sales journal entries to `g_UriSiwake` uses a counter named `nDjnSiwakeCnt`. It is not a count. It holds the index of the last stored entry, which is -1 while the array is empty. The reference to the entry being filled is named `mysory`, which says nothing about what it is. Anyone reading or fixing the resize and indexing logic can easily misjudge the bounds because of these names. Please rename both so they describe what they hold. Nothing else should change: the entries produced, their order and the reverse-entry handling must stay exactly as they are.

The routine reads the grouped sales rows into a DataSet and extends `g_UriSiwake` to hold them. It sets `nDjnSiwakeCnt` to `g_UriSiwake.Length - 1` and resizes the array to that value plus the row count plus one. Inside the row loop it increments the variable before each use. It then takes a `ref` to `g_UriSiwake[nDjnSiwakeCnt]` called `mysory` and fills every debit, credit, description and bill field through that reference. Finally it checks `GyakuSiwakeFlg` on the same slot and, if the flag is set, calls `GyakuSiwake` on that slot by ref.

The arithmetic is correct. The existing comments already explain that Length - 1 is the last stored index and that an empty array starts at -1, so the first row lands at 0. The name works against that explanation. A variable ending in "Cnt" suggests a number of items, so a reader expects it to equal Length rather than Length - 1. That reader might "fix" the `+ 1` in the resize or move the increment, and either change would corrupt the array or shift every row by one. `mysory` is simply opaque. I am renaming the variable to `nLastIdx`, because it holds the last index in use. I am renaming the reference to `siw`, a short form of the array's subject, which keeps the long run of field assignments readable.

One alternative would be to make the name true by changing the meaning: start a real count at `g_UriSiwake.Length`, resize to count plus rows, and post-increment after writing. That is arguably cleaner, but it changes the resize expression, the increment placement and the two `g_UriSiwake[...]` accesses around `GyakuSiwake`, all at once. That creates a chance of an off-by-one in code that currently works. A rename keeps every expression identical, so I prefer that and leave the semantics alone. The comments stay valid as written because they describe values, not the variable name.

The rename has to reach every use of each name. For the index, that means the declaration next to `nRow` and `wNowGrpKey`, the initial assignment, the `Array.Resize` call, the increment in the loop, the `ref` binding, the flag check and the `GyakuSiwake(ref ...)` call. For the reference, it means every field assignment, including the three places that read back through it: `KARI_ZEI_HJO` copied from `KARI_HJO`, `KASI_ZEI_HJO` copied from `KASI_HJO`, and the empty-string comparison on `TEKIYOU`. Missing one of these read-backs would not compile, so the compiler will catch it. I should still search the file for any other occurrence of the old names outside this block.

I should keep the `ref` local as a `ref` local. If it became a plain copy of the struct, the assignments would go to the copy and nothing would be written to the array. The `GyakuSiwake` call also depends on the slot already holding the finished entry, which is why the existing comment says the call must come after all fields are set. Neither the order nor the ref semantics changes here.

For testing, I want the output to stay byte-for-byte the same. Starting from an empty `g_UriSiwake`, the first row should land at index 0. With six existing entries and three rows read, the array should become length 9, with the new rows at 6, 7 and 8 and the earlier entries untouched. A row whose reverse-entry flag is set should have `GyakuSiwake` applied to its own slot and no other. The subsidiary-code copies and the generated description fallback should produce the same values as before.